The test host creates a BingoAtlas for the game logic's "otherScript", but the atlas has no textures. Code that looks up the refresh textures by name then finds nothing and the scene probably fails. The harness should supply the textures the logic expects.

Right now the host builds an "Atlas" object with a BingoAtlas component and assigns it straight to the logic's "otherScript" field. Its "Textures" array is never filled, so it is probably empty or null. Whatever in the logic asks the atlas for a texture by name, which looks like "refresh" and "refresh2", would get nothing back or throw. Those lookups run during refresh handling, so the harness breaks on a path that has nothing to do with the behaviour under test.

I'll keep a reference to the atlas object, use the existing reflection helper Set to put two 1×1 Texture2D instances named "refresh" and "refresh2" into its Textures field, and then assign it to otherScript as before. Tiny named placeholders are enough, because the lookup probably cares only about the names. I still need to check whether any other texture names are requested. A test should confirm that the refresh path resolves both textures without a null error.